In the click-command handler, the local variable that holds the found UI control is named `Item`, in PascalCase. That does not match C# local-variable naming conventions and reads like a type or property. Rename it to camelCase so the code is consistent and easier to read, with no change in behavior.

The handler builds a `SearchCriteria` from `cmd.ItemID`, fetches the control from `TxApp.Window`, and clicks it. When `cmd.RowSpecified` is set, it instead reuses the same variable to fetch and click the grid's select-first test button. It then clicks the move-down button once for each row after the first, with the row coming from `cmd.Row` or, when that is 0, from `CurrentRows`. All of this goes through a local called `Item`. A capitalized local is easy to confuse with a member or type, and it stands out next to the other locals here (`searchById`, `row`, `i`), which are camelCase.

I'll rename it to `item` at its declaration and at every reassignment and `Click` call inside this method. It is a purely local rename, so no callers or other files are affected and the logic stays the same. A test would only need to confirm that the click and row-navigation paths behave as before. I'm keeping the single reused variable rather than splitting it into separate ones, so the change stays a pure rename.